The AU3x4715 unit still judges every phase result by the ready-state names CONTINUE and KO. The rest of the plug-in units are being brought onto one vocabulary: Ok as the go-ahead state and None as the state that triggers the failure cleanup in TestComplete. Until this unit matches, its PreInit, PreTest, Test, TestComplete and testTables checks disagree with what the shared component helpers return, and a healthy run may stop early or skip cleanup. The unit should accept and report the same states as the other exercise units, with no change to its grading logic.

Today every phase in AU3x4715 gates on ReadyState.EnuReadyState.CONTINUE. PreInit returns early unless isApplicationInstalled gives CONTINUE. PreTest chains CommonTasks, GetDocument, IsDocumentActive, IsBookmarkOK, isMergedDocument and testTables, and returns the first result that is not CONTINUE. Test hands back a new CONTINUE state on every exit, including the score-0 branches for Html_Response_A through D. TestComplete runs its failure cleanup only when CommonTasks returns KO. That cleanup is the first CloseAllFilesInJalralorFolders call over the working and template folders. testTables reports CONTINUE when the tables are fine.

The problem is a vocabulary mismatch. The neighbouring units already compare against Ok, or are moving to it: _AUModel tests for OK, and AU3x4817 is switching from Complete to Ok. The KO and Warning cleanup branches in _AUModel, AU3x4913 and AU3x4507 are all moving to None. The shared helpers in My.Component therefore probably report success as Ok. If so, this unit would treat a successful CommonTasks or GetDocument as a failure and stop PreTest at the first step. Its own Test results would not read as success to whatever consumes them.

I will change every success comparison and every constructed success state in this file to EnuReadyState.Ok. I will change the KO test in TestComplete to EnuReadyState.None so this unit follows the same cleanup rule as the other units. I could compare against Complete, or keep CONTINUE as a local alias. I am rejecting both, because the other units are converging on Ok and None, and a one-off spelling here would keep the drift alive. The control flow stays exactly as it is. Only the state names move, so the early-return order in PreTest and the rule that cleanup happens only in the failure branch stay intact.

There are a few edge cases. The score-0 returns in Test must keep reporting Ok, because a failed grade is a grading outcome and not a phase failure. In TestComplete, any non-Ok state other than None still skips the extra close. When the close inside the None branch itself returns something other than Ok, that close state is returned instead. CloseOtherFiles failing still returns before the Word settings are restored and the folders are cleaned. I still need to check that the EnuReadyState enum in the base library actually exposes Ok and None with the meanings the other units assume. If CONTINUE and KO still exist there with different values, a missed reference would compile but behave wrongly. After the edit, no use of CONTINUE or KO should remain in this unit's code.

Nothing else in this file depends on the old names beyond these comparisons and constructors. The path handling, the bookmark list containing e01, and the table and field checks stay untouched. The shared TestComplete and PreTest helpers are where the returned states originate, so their return values are worth a look, but they are not something this unit should change.

A test should pin down four things. First, PreTest proceeds through all checks when each helper returns Ok, and returns the first non-Ok state unchanged. Second, Test returns Ok on both the passing and the score-0 paths. Third, TestComplete calls the folder close only when CommonTasks returns None, and returns that close's state if it is not Ok. Fourth, testTables returns Ok for a document whose tables are valid.